Config values defined in the XML files do not reach the config objects when they are loaded. Prices, descriptions, prop references, model and icon ids, reward fields and the position and table arrays stay at their constructor defaults. Only the collection-backed lists show the problem as empty data. The wanted outcome is that every config type in the Configs namespace loads all of its XML-backed fields. Game code should still read lists through the read-only wrappers. Without this, shop prices, layouts and rewards are wrong at runtime.

Each config class exposes its data as auto-properties with private setters, such as CoinPrice, CrystalPrice, Description, Prop and IsHiddenInLocation. Arrays go through underscore members like _Props, _ShopTagPositions and _ShopPurchaseEffectPositions. Their getter throws InvalidOperationException, and their private setter wraps the incoming array in a ReadOnlyCollection stored on an [XmlIgnore] IList property. The XML serializer, which the XmlIgnore and XmlArray attributes point to, only works with public read/write members. A private setter leaves the member out of deserialization, so constructor defaults such as AddFoodPrice = 0 survive and the lists stay unset.

The fix that fits the existing design is to make the setters public on every serialized member, while the [XmlIgnore] IList properties keep their private setters. The underscore members keep their throwing getters. Callers still cannot read the raw array, and the only public way to fill the list is through the wrapping setter. I could write a custom reader or switch serializers, but that would rework loading across many classes. The cost is that any code can now assign CoinPrice or Description directly. I accept that, and still need to look at whether anything relied on configs being immutable.

The same change has to go into every config class, so none is left half-loaded: the prop/shop ones, the model/icon one, the reward one with the mixed-type Args, and the layout one with upgrades, TablePositions, TableDecorations and TableInputPriorities. Writing these types back out to XML would hit the throwing getters, so I should confirm nothing serializes them. A test should deserialize a sample XML for each type and check that scalar values, Prop and the position lists are filled. It should also check that the exposed lists stay read-only and that reading an underscore member still throws.